Several test fixtures each carry their own private copy of the same tiny helper: one that creates a named, empty GameObject and parents it under a transform without moving it. The ship upgrade livery photo tests, the hub scene builder, the crew gear tests and the hub crew tests all repeat it word for word, and the hub crew tests also repeat a component-adding helper. The duplicates should go, and every fixture should build its empty nodes through one shared place. That keeps scene-building code consistent and means any fix to the helper only has to happen once.

In the livery photo test class there is a private static Empty(string name, Transform parent). It makes a new GameObject with the given name, calls SetParent(parent, false) so that the local transform is kept, and returns the object. The class uses it everywhere. The Button, Standard and Toggle builders use it for their hover and selected hierarchies. The scroll thumb uses it for its transform. The ship upgrade screen uses it for its ship, cameras and category, item, details and livery roots. The painter prefab uses it for the cursor, swatches, canvas bounds and gamepad control hierarchies. HubScene, CrewGearTests and HubCrewTests each hold an identical body. HubScene even exposes it as public, so it has become an accidental shared entry point.

The problem is plain duplication, not a bug. A shared Host type already exists, and all of these files already call Host.Add<T> for child components. That makes Host the natural home for creating an empty child, next to Add. I'll have Host own Empty and point every caller at Host.Empty. HubCrewTests' private Child<T> is just a pass-through to Host.Add<T>, so its one caller should call Host.Add directly.

I could keep HubScene.Empty public and have the other fixtures call it. But that ties unrelated test classes to the hub scene builder, and HubScene itself is just one more consumer. Putting the helper on Host keeps the dependency direction clean: fixtures depend on the shared host utilities, not on each other. HubScene.Child<T> stays, since it is used widely in that file, but its body now delegates to Host.Empty.

What matters is that behaviour stays identical. The shared version must keep the worldPositionStays=false parenting. Several callers rely on the local transform being untouched: the livery canvas Min and Max nodes get their localPosition set afterwards, and HubCrewTests' Node sets a world position right after creation. If Host.Empty were written with the default SetParent(parent), which keeps world position, it could silently shift nodes under scaled or offset parents. The canvas, for instance, is scaled, though Min and Max hang off the root rather than the canvas. The return type also has to stay GameObject. Callers chain .transform, call .AddComponent, or pass the object straight into Set for hierarchy fields that expect a GameObject. In the painter, the local function Slider and the multi-declaration "GameObject min = ..., max = ..." both need the same return type.

Beyond the four files I can see, other test classes probably define their own Empty too, and each would get the same edit. I also need to check that nothing outside HubScene still calls HubScene.Empty now that it is gone. A project-wide search for the old call sites should settle that. Since the helper moves rather than changes, there is no new behaviour to design. The risk is purely compile-time and parenting semantics.

For tests, the existing fixtures are the real check. The livery photo, crew gear, hub crew and hub scene tests should pass unchanged. That confirms the hierarchy wiring and the local-position handling survive the move. A small direct test on Host.Empty could pin down the contract. It would check that the returned object has the given name, that its parent is the given transform, and that it has identity local position, rotation and scale even under a transformed parent. That would guard against someone later dropping the false argument.